A point stakeout today exposes its results only as separate properties: the distances ahead and to the left, the grid offsets and Reached. The stakeout interface now needs one bundled guidance record holding the current position, the heading of travel, the slope distance, the north, east and elevation differences, and the forward/back and left/right distances. It also needs an offset record that point stakeouts can leave empty. Without these, the guidance screen has to rebuild its readout field by field and has no heading to show.

The stakeout interface is gaining guideInfo and offsetInfo, so this point stakeout class has to implement both. The update routine already computes almost everything the guidance screen needs. That includes SlopeDist, GridYOffset, GridXOffset, VertOffset, ToFront and ToLeft, plus the current position in CurrPosition as east, north, elevation. So I build a fresh StakeoutGuideInfo right after ToLeft is computed and before Reached is evaluated. That way every value in it comes from the same pass. offsetInfo only makes sense for an alignment, so here it simply returns null, and callers must check for that.

The one new value is Course, the heading of the last move in degrees clockwise from north. I compute it as Atan2(x_offset, y_offset) converted to degrees and wrapped into 0–360. When the rover barely moves, that angle jumps around, so I only update a stored course field when either component's absolute value is at least FilterThreshold. Otherwise I keep the previous heading. Before any real move it stays 0. A test should check a few things: the heading for moves due north, east, south and west (0, 90, 180, 270); that a move below the threshold keeps the previous heading; that the guide fields match the existing individual properties; and that offsetInfo is null.